The docs for the custom metadata listener still call the split-on-a-separator packet format "Pipe", but the setting is really a general delimited format with a configurable separator. The XML comments and section headers should use the current name so people configuring it aren't misled.

In CustomListenerConfig, the class summary explains the format modes, and one of them is still labelled "Format = Pipe". The section comment above Delimiter also says "Pipe format", and the Delimiter summary says it is the field separator "for Pipe format". The setting itself is CustomParserFormat Format, and the format splits on Delimiter (default "|") with field names from DelimitedFields. So "Pipe" only names the default separator. The actual choice is delimited. The generic listener's summary lists the formats as XML / JSON / Pipe, which has the same mismatch and needs the same rename.

This is documentation only. I'm changing the wording to "Delimited" in the summary, the section header and the Delimiter doc comment. Behaviour stays the same, including the "|" default. I'll probably check that the enum member really is named Delimited, and search for any leftover "Pipe" references in samples or config docs. Since nothing compiles differently, no new test is needed.